With the FILE communication type and keep-alive turned off, only the first request on a device gets its reply; later requests fail because the connection keeps using a file stream it has already closed. Each request should reopen the file and replay the reply for the matching request line, so repeated reads on one device behave the same way as the first one.

The file connection opens its stream lazily in GetOutputStream, and its comment says that after first use the same stream comes back whatever the keep-alive setting is. When keep-alive is off, ReleaseOutputStream calls DisConnect and closes objOutputStream but leaves the field set. The next GetOutputStream then hands back that closed stream instead of opening the file again. I could make GetOutputStream check whether the stream is still usable, or have file connections ignore keep-alive. But the lazy-open path already works, so the simplest fix is to null objInputStream and objOutputStream after the close. The next call then takes the normal open path. The input stream probably shares the same underlying file, so I null it too rather than leave a stale reader behind. Both doc comments need to describe the new behaviour.

The existing test uses keep-alive true and a single request through the Ask helper, so it never reaches this path. I will switch it to keep-alive false and build the ModbusDevice myself. It will send three ReadMultipleRegister requests in a row on that one device, and each must return the register values 258 and 772. The connection and device are created before the try block so the finally block can call ShutdownSenderThread before deleting the temp file.